Setting an LED effect on a mouse, or on any device whose type is left at 0, sends the raw effect id as the device's effect index. Only keyboards translate the id through the effect table. An id with no table entry, such as 27, can then write into unrelated settings like the report rate. Every device type should translate the id the same way and refuse ids that have no entry.

Today SetLedEffect starts with index equal to effectId and looks it up in KEYBOARD_EFFECTS only when _devType is 1. A missing entry returns false only on keyboards. For type 0, which probably covers mice and devices that never call SetDevType, the id itself becomes the block index. An id without an entry then points the block and colour writes, or the index write, somewhere they don't belong. In the new test, effect 27 would land on the report rate at 0x24C0. I'll do the table lookup for every type and return false on a negative index before anything is written. I'm not adding a separate mouse table, because the hardware reads effects back through this same table. The devType comment and the method summary need to say this now.

The test should run with devType 0. It should check that effect 26 writes its block, the colours and index 1 to the expected offsets, that effect 27 returns false, and that 0x24C0 stays 0.